Clicking Cancel on a long job's progress form does not stop an action that watches only the stop token, as the map's actions do. Such an action keeps running to its end, and the UI waits for it. Cancel should end any long action promptly and still give no result. An action's exception should still reach the caller unchanged.

Today LongAction passes two callbacks to the form's Attach: stop.Cancel for Stop and cancel.Cancel for Cancel. When the form closes any other way before the task is done, and stop has not been requested, ShowForm cancels only the cancel source and then pumps messages until the task ends. An action that only checks its stop token never sees the cancel request, so Cancel does nothing until the work finishes on its own. The map's actions are written this way. I could make every action watch both tokens, but that puts the burden on each caller and is easy to forget. Instead, Cancel will fire both sources: cancel first, so the result is still discarded, then stop, so stop-only actions end too. I'll use that same cancel-all on the form-closed path. Stop alone still keeps the partial result. The class summary needs to say this.

The existing test loops on the cancel token, so it can't catch the gap. I'll rewrite it so the action waits on stop.WaitHandle with a long timeout and records whether the wait was signalled. The form handler clicks the real CancelButton, so the attached callback runs. The test then asserts that the action was stopped and that Run returned null. The error-propagation half of the test stays as it is.